In the drained bearing capacity of a shallow footing, the soil in the failure wedge under the footing always counts with its full unit weight in the N-gamma term, even when it lies below the water table. The wedge should use the submerged weight (γt − γw) below water. That is how the effective surcharge is already treated, and ignoring it overestimates capacity.

When GeoDatiFondSupCapPortDrenata computes the averages over the wedge, it walks the strata below the footing base. For each stratum it takes fii, coei and gti = t.Gt from the stratum's soil, so TerG1Medio ends up as the average total unit weight. The surcharge term already uses effective stresses, so only the wedge is missing buoyancy. The smallest fix works per stratum: I look up the fluid at the stratum's depth with Geo.FaldaQuota(so, z0 - h) and, if one exists, subtract its Gw from gti before the weighting. This keeps the existing area weighting, and the factor-of-safety corrections on fi and c stay untouched. I need to check that z0 - h is the right reference depth for each slice. A wedge that only partly crosses the water level is handled stratum by stratum, not exactly.

For the test, I reuse the 2×3 footing at depth 1 on a frictional soil of 18. I add a water table at ground level with Gw = 10 and a vertical load of 1000. I assert that TerG1Medio is 8. I also assert that PresQlimg equals 0.5·8·B·Nγ·sγ with B = 2, which pins the lightened weight into the N-gamma term.